On the FrmM_GnkJkn form, the label array Lbl_gm5g has slot 9 pointing at Lbl_gm0510 instead of Lbl_gm0509, so slots 9 and 10 are the same label. Anything written through index 9 lands on the label for 10, and Lbl_gm0509 is never filled. Each slot should map to its own matching label so every row shows the right value.

The form's setup code builds Lbl_gm5g by assigning each numbered label to the matching index, three per line: Lbl_gm0500 to slot 0, and so on up through 20 and beyond. Every slot follows that pattern except 9, which gets Lbl_gm0510, the same control that slot 10 gets on the same line. It is a copy slip. Any loop that writes through Lbl_gm5g(i) probably puts the value for index 9 into the label for 10, where the value for index 10 then overwrites it. Lbl_gm0509 keeps whatever it had at design time.

The fix is to assign Lbl_gm0509 to slot 9, which makes it match its neighbours. I don't need to change the array size or how it is filled, because only that one reference is wrong. The other Lbl_gm* arrays in this method should probably get a quick check for the same duplicate-name pattern. A test or a manual check should write a different value to each Lbl_gm5g index and confirm that Lbl_gm0509 and Lbl_gm0510 each show their own value.